Revive abilities have no way to say how long the revive takes. The ReviveAbility settings message carries only the list of revive health grades. Designers want to tune revive timing from data rather than hard-coding it in game logic. Other abilities such as teleport, shield and change-health are getting the same kind of duration setting. We need a revive duration on ReviveAbility that can be set at construction, read back, serialized and parsed, and that takes part in equality and debug printing. Data without the value should read as zero.

Today ReviveAbility holds a single field, reviveHealthGrades_, a read-only collection of ValueModifier. The public constructor takes an optional list. The stream constructor handles tag 10, which is field 1 with the length-delimited wire type, and fills the collection through ReadMessageArray. WriteTo emits field 1 only when the list is non-empty. CalcSerializedSize, Equals and PrintTo all cover just that list. There is nowhere to store a duration, so code that needs revive timing has to get it from somewhere outside the settings message.

I'm adding a float reviveDuration_ as field 2. For a fixed32 float the parse tag is (2 << 3) | 5 = 21, and case 21 reads it with ReadFloat into the field. The public constructor gets a trailing optional float reviveDuration = 0F. Keeping it last and defaulted means existing positional and named calls still compile. A ReviveDuration getter exposes the value. WriteTo always writes field 2, and CalcSerializedSize always adds ComputeFloatSize(2, …) so the size matches what gets written. Equals compares the floats with float.Equals. PrintTo uses the PrintField overload with the extra bool, as the sibling classes do.

I considered the presence-tracking style that ShieldAbility uses for its duration: a nullable constructor argument, a has-flag, and a conditional write. The parallel teleport and change-health additions use the plain always-written form instead, and revive follows those because an unset revive duration simply means zero. The cost is five extra bytes on every serialized ReviveAbility, and no way to tell "absent" from "explicitly zero". Old data with no field 2 parses to 0F because the stream constructor leaves the field at its default. For an unknown tag the loop presumably skips it, so older readers should tolerate the new field, though that still needs a check. One behavioral edge: float.Equals treats NaN as equal to NaN, unlike ==, so two NaN durations compare equal.

Every construction site should keep working, but any generator or schema that produces these classes must agree on field number 2 and the float type. The matching settings data source also probably needs the new column. A test should round-trip a ReviveAbility with grades and a non-zero duration through WriteTo and the stream constructor. It should also check that SerializedSize equals the bytes written, that a message with no duration parses as 0, and that Equals returns false when only the durations differ.